Two UI tests in the WinApp test suite are noisier than they should be. The test that fills an SD44 record and clicks the "btnRep" button still carries a debugging assertion about whether the button is enabled, with a long diagnostic message built from the enabled state of the work form, the details form, the page control and the panel. The test that saves an SD.1 form checks that scar, education, skill and occupation lookup rows exist before it checks the saved SD1 record itself. I want the first test to check only the button's behaviour. I want the second to confirm the core saved data first, so that a failure points at what actually went wrong.

In the btnRep test, before it calls btnRep_Click through Ui.Call, it asserts that the button is enabled. The failure message joins the Enabled flags of the work form, the details form, pgViewMain, its first child and the button's parent. That is scaffolding from chasing an enablement problem. It adds nothing to what the test is really about: the click opening a FormOtherCome, which the Run callback already checks. If the button were unusable, the click assertions would not catch it, because Ui.Call invokes btnRep_Click directly. I am dropping that assertion rather than shortening its message, because the flag itself is not what this test is meant to cover.

In the SD.1 save test, after btnSaveSD1_Click and the "บันทึกข้อมูลแบบ สด.1" confirmation, the code opens a MyConnection and first asserts that SingleOrDefault finds rows in SCARs, GRADUATEs, SKILLs and OCCUPATIONs for the values typed into the form. Only then does it load the SD1 row for 3100000000101 and check RUNNINGNO, NOSD9 and the rest, and after that the MARK row's SELECTIONYEAR and DISTRICT. If lookup insertion goes wrong, for example a duplicate row that makes SingleOrDefault throw, or a missing row, the test stops there. We never learn whether the SD1 and MARK records were written correctly. I am moving the four lookup assertions after the MARK checks and keeping them unchanged. They still use the same db instance, and the order of the save and the reads is the same, so nothing about what is stored changes. Only the order in which failures are reported changes.

There is an edge case to keep in mind. SingleOrDefault still throws if a lookup value ends up duplicated, and that is the strictness I want to keep. work.Close() stays last. No production code needs to change for this. The tests should still pin down the FormOtherCome behaviour of btnRep, the SD1 field values, the MARK year and district, and exactly one lookup row for each entered value.